The throw/drop quantity form still compares slot state against names the rest of the UI no longer uses. Elsewhere, the in-use check is written against E_TrafficUse, and the selection and lock checks against the shared lock constants. This form should use the same names so it keeps building and stays consistent with the other forms. The rules and messages must not change.

Today the form blocks storing from a bag slot whose isUsed differs from MonkeyKingIsUsedFalgs.None, with the message "请先将东西收起来，才可以存入！". For a storage slot, it returns silently when SelectedKind differs from E_ItemSelectedKind.None. It shows "物品锁定中,无法执行操作" when isLockKind differs from E_ItemIsLockKind.None. The other forms have moved to E_TrafficUse.None for isUsed and to Game.Const.gLockConst.SelectedKind_None and Lock_None for selection and lock state. This form is left on the old names, which probably no longer exist or no longer match.

I'll swap the three comparisons one for one and leave the control flow, the silent return and the message text as they are. Adding a conversion layer would only keep the split alive. The one thing to check is that the new "none" values equal the old ones numerically. SelectedKind is now written as a byte elsewhere, so the comparison types must still line up. A test should check three cases. An in-use bag slot blocks with the same message. A selected storage slot returns without a message. A locked one shows the lock message.